The tee-time reservation email to the golf club does not reliably show today's date in the form staff expect. The booking date in that email should read day/month/year without leading zeros, matching how reservation dates are stored elsewhere. Staff can then see when the booking was made.

Of the club email, the tee-time test in this file currently only checks that it goes to info@dubaicreekgolfyachtclub.example and carries the "Reserve Tee Time from Sara Ahmed" subject. It never looks at the date in the body. The night-life reservation test is gaining an assertion that resDate is stored as day/month/year without padding. I want the tee-time email held to the same format. The HTML body probably sits between tags, so I look for the date wrapped as ">d/M/yyyy<". That pins the whole value and not a substring of a longer one.

Mail bodies may be quoted-printable, which can wrap long lines with a soft break of "=\r\n". I strip those before matching, so a break inside the date does not cause a false failure. The expected date comes from DateTime.Now with InvariantCulture, which keeps the slashes and ordering independent of the machine's locale. A test run that spans midnight could still flake, and I accept that.